When a bring-into-view request names an item id that doesn't exist in a flat list's Items, the behavior crashes: it looks up the index and indexes into Items without checking for a match. A missing id should be ignored quietly, with no exception.

In the flat-list branch, the behavior finds the index of the item whose ItemId equals args.ItemPath with an IndexOf-style lookup over viewModel.Items. It then uses that index directly to fetch the child, call BringIntoView, find the child's index in itemsControl.Items, and focus the container. If no item matches, the lookup probably returns -1. Indexing viewModel.Items with -1 then throws, which can happen when the item is removed or the id is stale by the time the request arrives.

The simplest fix is to wrap the rest of the work in an itemIndex >= 0 check and do nothing otherwise. Catching the exception or throwing a clearer one would be worse for a UI request that may just be out of date. The later container lookup already tolerates a null result through the as-cast and ?., so only the first index needs guarding. The else branch, which handles other list shapes, may need the same check and is worth a look. A test should send an unknown id and confirm no exception is thrown and no focus changes. It should also confirm that a known id still scrolls to and focuses the item.